Many of our popup and scene classes declare a nested shuttle-list adapter with the misspelled name "EfficedentAdapter", and every field and constructor call repeats the typo. It makes the code harder to search and read. Every one of these adapters should use the correctly spelled name, EfficientAdapter, consistently across the project.

In CardMenuFusionItem the nested adapter deriving from T3BaseShuttleAdapter is declared as EfficedentAdapter, with a matching constructor. The private _adapter field uses that name, and Awake creates it under that name. Every piece has to be renamed together or the class won't compile. The same misspelled nested class appears on its own in many other classes, such as CardMenuItem, SquadMenuItem, TradeItem, HomeMissions, HomeAchievements, ShopListPopup, LanguagePopup, SFame, SquadStrategyAuto, InTrade and CupSeason. Each one is nested in its own outer class. That means every one has to be renamed, not consolidated.

Renaming per file keeps each adapter scoped to its owner. Lifting them into one shared type would be wrong, because their data lists and cell counts differ. Qualified references like InTrade.EfficientAdapter or CardMenuItem.EfficientAdapter need updating too. Any remaining outside references, prefabs or reflection by name probably also need a look. Behaviour stays the same. The test is simply that the project builds and that no reference to the old spelling is left.